Calling IsValidJson on a null string throws an exception instead of returning false. The method's own comment promises that null, empty and malformed input all return false, and callers depend on it never throwing. Null input should return false like any other invalid input.

IsValidJson wraps the parse in a try block and inspects the resulting token type, returning true only for an Object or Array. Its only catch is for JsonReaderException. The comment above it claims that JToken.Parse throws JsonReaderException on null, but the claim is wrong. For a null string, JToken.Parse throws ArgumentNullException, which passes through that catch and escapes to the caller. So null input crashes where the method promises false.

I'll add a second catch for ArgumentNullException that returns false. I'll also correct the comment so it names both exceptions and matches what each input actually does. I could add an explicit null check before the try, but a catch clause sits alongside the existing one and keeps every failure path in the same place. I don't want to catch Exception broadly, because that could hide unrelated faults. Tests should cover null, empty, malformed JSON, a bare scalar, and valid objects and arrays. Each should return the expected bool without throwing.